In the tutorials, the tower dialog's buttons go stale: they don't react when resources or tutorial flags change while the dialog is open. Upgrading also drops the selection before anything hears of the upgrade. The buttons should stay current, and the tower should stay selected until the upgrade completes, so the tutorial can guide it.

Right now the dialog's RefreshButtons only runs when the dialog is set up, so the upgrade and sell buttons keep whatever state they had at that moment. The tutorial gates the buttons with its own flags, and resources change during play, so a dialog left open shows stale buttons. UpgradeButton also calls SetSelectedTower(null) before charging and starting BeginUpgrade. GameControl.TowerUpgraded also clears the selection, if the old tower is still selected, before the completion callbacks run. A listener that asks which tower is selected therefore never sees the upgraded one.

I'll call RefreshButtons from Update every frame. This is cheap, and it avoids hooking every resource and flag change. I'll remove the early deselect from UpgradeButton. In GameControl I'll move the deselect to after InvokeCallbacks, and only when the old tower is still the selected one. The upgrade guard stays as it is: if the cost is above available resources, UpgradeButton returns early. A tutorial test should select a tower, check that selling is blocked, and upgrade it, with the selection lasting until completion.